SceneManager no longer lines up with the renamed game code. The entrance hidden once the run passes 50 distance is now the Norrino entrance, and the "no obstacle here" cell content value has been renamed to EMPTY. SceneManager needs updating so the project compiles and behaves as before.

Two places in SceneManager refer to names that other code has renamed. In the update path, once gameStatsVO.distance is greater than 50, it calls GameManager.Instance.HideToomEntrance. The entrance is now the Norrino one, so the call becomes HideNorrinoEntrance. In the obstacle look-ahead loop, it reads the cell returned by GetObstacleCellContent and stops when the content type is ECellContentType.NONE. That value is now named EMPTY. I am only renaming here. The strict "> 50" threshold, the break on an empty cell, and the lookahead count all stay as they are. I should not add an alias for the old names, because the rename goes through the whole project.

Other files change alongside this one. InputController now passes null to PauseGame. I still need to check that nothing else calls HideToomEntrance or uses NONE. I also need to confirm that EMPTY means what NONE meant, so the loop still stops at the first cell with no obstacle. A good test is the look-ahead over a segment that has an empty cell in the middle: it should stop at that cell. Another is the entrance: it should hide only when distance is strictly above 50.